The video wall configurator object cannot be used as a common base for the different product series. Code that queries or updates a group, such as the video-wall position and size readers and the FDX2 menu list panels, needs one interface to look up units and IDs, write to units and read menu values. Today each series has to be reached through the legacy multi-display types.

VideoWallConfiguratorObject is a concrete class. It holds the pattern name and unit helpers, and it imports BRIVIRIO.MultiDisplayLegacy. The new query services take a VideoWallConfiguratorObject and call GetMenuQuery() on it to read output resolution, H/V position and size. The FDX2 list panels also receive it when they build their controllers. So the base class has to declare the operations these callers depend on: adding product info and unit IDs, looking up an ID or IDs by product ID or group name, checking whether an IP address is present, finding IDs in the same group, writing to all units, writing backup and reboot data to one unit, and handing out a menu query service.

I make the class abstract and declare these as abstract members in a new region for managing devices and IDs. I do not add default bodies, because a default would quietly do nothing for a series that forgets to override it. Once the class no longer references the legacy namespace, I drop that using. Every existing subclass now has to implement all of these members, and any code that does new VideoWallConfiguratorObject directly has to change. Both still need a look. A test should check that a concrete series returns a working menu query for a unit that is linked in the group.